The option definitions for the rtmpe output protocol give their flags as bare integers cast to AvOptionFlags, such as 1, 2 and 3. Anyone reading or reviewing the class has to know the enum's bit values to tell which options apply to encoding, which to decoding, and which to both. I want every flag value in this class written with the named AvOptionFlags members, so the intent is readable at a glance. This matches the cleanup going on in other encoder, filter and protocol classes. Behaviour must stay exactly the same: same options, defaults, ranges and flag bits.

At present the rtmpe class declares three private constants, ConstFlags1, ConstFlags2 and ConstFlags3, as casts of the integers 3, 1 and 2 to AvOptionFlags. The OptionDefinitions collection repeats those same casts inline for every option and for the three enum values of rtmp_live, not through the constants. The values are correct, but a reader cannot tell from the number that 2 means decoding-only, the kind of option a client reading a stream uses. The same goes for rtmp_pageurl, rtmp_swfhash or rtmp_listen, or that 1 means encoding-only, as with rtmp_flush_interval.

Related classes are being converted the same way. In the shared Options class, 3 becomes Encoding | Decoding and 2 becomes Decoding. From that I take Encoding to be bit 1 and Decoding bit 2, which fits 1 = Encoding and 3 = both. I still want to confirm the member values in the AvOptionFlags enum itself rather than rely only on that pairing. So the mapping here is mechanical. 3 becomes Encoding | Decoding, 1 becomes Encoding, and 2 becomes Decoding. Each substitution is the same compile-time constant, so the values the rest of the code sees do not move.

One option the code itself suggests is to replace the inline casts with references to ConstFlags1 through ConstFlags3, since the constants already hold exactly those values. I am not doing that. Other classes in the same cleanup keep the inline flag expressions in their definitions, as in the tonemap filter, where the definitions spell out VideoParam | Filtering next to a constant. Rewriting each occurrence in place keeps the change a pure substitution with no new coupling between definitions. I also avoid changing which definitions share a constant, which the Options class comment warns against. The constants get the same named form so the whole file reads consistently.

Edge cases are few but worth checking. The rtmp_live enum entries must keep Decoding to match their parent option. The default of -2 and the range from int.MinValue to int.MaxValue are untouched. tcp_nodelay stays Encoding | Decoding with its 0 to 1 range. timeout, listen and rtmp_listen stay Decoding-only. Nothing else in the argument lists changes, including the (int?) casts on defaults and bounds. I am careful not to mix up 1 and 2 on rtmp_flush_interval, the only encoding-only option here. The OR of two enum members is a constant expression, so it is valid in a const field and in a collection initializer.

No other code in this file needs to change, and callers are unaffected because the numeric values are identical. Other generated classes in the library still carry numeric casts and are being converted separately. This class does not depend on them.

A test should pin down that the flags of each definition in rtmpe.OptionDefinitions equal the integers they had before. That means 3 for rtmp_app, rtmp_buffer, rtmp_conn, rtmp_flashver, rtmp_playpath, rtmp_swfurl, rtmp_tcurl and tcp_nodelay, and 1 for rtmp_flush_interval. Every other option and the three rtmp_live enum values should be 2. A second check that the three constants still equal 3, 1 and 2 guards against a mistyped member.